The TerminalLessonPlansComponent code is cluttered with temporary variables that only hold a value for one line before it is returned or assigned. Tidy these spots so the component reads more directly, with no change to what admins or teachers see or to how sorting and filtering work.

In the subject lookup, the admin branch awaits SubjectService.ClassWiseSubjectAsync, stores the result in a local named subjects, and then returns it on the next line. The local adds nothing, so I'll return the awaited call directly. The teacher branch already returns its projection of GetTeacherSubjectsAsync filtered by ClassId, so I leave it alone. Across the partial class the same pattern shows up elsewhere. The assigned-classes and assigned-sections results go through a local before landing in GridClasses and GridSections. The grid Action template copies context into a variable before its type check. The sort handler takes aliases named filter and filter1 for TerminalLessonPlanFilter. I'll inline all of these the same way so the style stays consistent.

The one place that needs thought is the sort handler. Those aliases point at the same object, not a copy, so writing TerminalLessonPlanFilter.SortBy and SortType directly behaves the same. That includes the fallback arm that keeps the previous SortBy, and the None case for any other sorting mode. ConfigureAwait(false) has to stay on every call. Nothing outside the component should need to change. Tests that cover admin versus teacher subject lists, teacher section loading and the sort mapping should pass without edits.